Loading a transcript whose description contains an apostrophe, such as "O'Brien Deposition", has no test. When the load page answers, it must hand the transcript to the case tree through a script the browser can actually run, and the transcript must be recorded in the case. A stray quote in the description could break that script, and the load would fail with no error. I want this round trip pinned so a regression in quoting is caught.

The load flow has two steps. FileCopy.aspx takes the upload and answers with a LoadTranscript('…','…') call whose second argument is the stored source path. LoadTranscript.aspx then takes the posted options and answers with a body onload script that calls ReadTranscriptDocId with the description, the short file name and the original file name. The description is user text placed inside a single-quoted JavaScript string, and that string sits inside an HTML attribute. An apostrophe therefore has to survive two layers: it must be escaped for JavaScript, and it may also be entity-encoded in the attribute. I only want to add a test here, not change page code.

The test uploads "OBrien Deposition.txt". The file name has no apostrophe, so only the description and the transcript text carry one. It pulls the source path from the FileCopy answer with a regex and posts it back as tranSourceFilePath. I HtmlDecode the onload attribute before matching, because what counts is the script the browser runs, not how the server chose to encode the attribute. The match is anchored at both ends, so stray text around the call would fail it. It expects O\'Brien, which is JavaScript-escaped. The short name varies in its digit, so I match OBRIEN~\d.TXT. Finally, SUM.XFT for the case must list "OBrien Deposition.txt|", which shows the load really reached the case data and did not just render a page.